The LinkEventKind members get more descriptive names: PacketGap, PacketLoss, SlowFrame and Disconnected. The observation summary still counts events under the old names, so it no longer compiles. Its per-kind tallies need to match the renamed kinds, so the verdict and evidence text keep counting gaps, losses, slow frames and disconnects correctly.

ObservationSummary groups the events by Kind into a dictionary. It then reads four counts through Count, using LinkEventKind.Gap, Loss, Slow and Disconnect. Those members are being renamed to PacketGap, PacketLoss, SlowFrame and Disconnected, and code elsewhere already uses the new names. Tests parse kinds such as "PacketGap" and "Disconnected" by name, and the emulator test expects a Disconnected event when the link drops. Only the member names change. The grouping stays the same, the local names gapCount, lossCount, slowCount and disconnectCount stay the same, and the side attribution logic stays the same. I am not adding aliases under the old names, because that would keep two names for one kind.

Other kinds, such as ProtocolError, fall outside these four tallies. I still need to check whether the summary handles them elsewhere. Anything else that references the old member names also needs a look. The tests should pin down the evidence line "收包间隙 2 次, 丢包 1 次, 慢帧 1 次, 断线 1 次". They should also pin down that one Disconnected event produces an Error level whose title reads "断线 1 次".